In the notificator class, two private methods are misspelled: the background thread's entry method is spelled "Thred" and the mode evaluation method is spelled "Evalute". The names make the code harder to read and search. Correct the spelling without changing any behavior.

The constructor creates Runner_ as a new Thread pointing at ThredMain, names it "NotificatorRunner", and ThredMain loops until IsDisposed_ is set. The Mode setter assigns Mode_ under the lock and then calls EvaluteMode(RecentMode), which switches on the recent mode. Both names are typos, and anyone searching for "ThreadMain" or "EvaluateMode" won't find them. I rename ThredMain to ThreadMain, both the method and the delegate passed to the Thread constructor, and rename EvaluteMode to EvaluateMode at its declaration and its call inside the setter.

Both methods are private and non-virtual, so the renames should only touch this class. I still need to grep the project for the old spellings in case reflection, comments or documentation refer to them. The thread name string stays "NotificatorRunner", so diagnostics that use it are unaffected. There is no behavior to test beyond a build. Existing tests that start and dispose the notificator, or change its mode, should pass unchanged.